The test meant to show that AcceptPendingInvitesAsync swallows failures asserts nothing. It only checks that no exception escapes, using an email that has no invite behind it. It should prove that a refused call leaves a real pending invite untouched, so regressions that quietly accept or drop the invite get caught.

Right now AcceptPendingInvitesAsync_SwallowsFailures signs out with CloudStandIn.Use(null) and calls AcceptPendingInvitesAsync with "bob@example.com". Nobody invited that address, so the test passes whenever the call doesn't throw. A version that accepted invites while signed out would also pass, and so would one that deleted them. I want the invite to exist first. I'll create a member account and an owner account through CloudStandIn.UseNewAccountAsync, have the owner create a workspace with a unique name, and invite the member as "editor". Then I sign out and call accept with the member's email.

The outcome to pin down is that the failure stays silent and changes nothing. So I switch back to the owner and assert that LoadWorkspaceMembersAsync returns exactly the owner's uid, in order. That fails if the member slipped in. It probably doesn't prove the invite is still pending rather than removed, so it may be worth checking whether there's a way to list pending invites and assert that too.